The certificate setup in the `BorradoFraRecibida` constructor and the deletion-response mapping use confusing local names. The certificate variables end in "Old", which suggests a legacy store or a previous certificate when there is only one. The request object is just `obj`. The per-line result is `respons`, which reads like a typo next to `response` and `respuesta`. The summary comment also names one of these variables. I'd like clear names that say what each thing is, with the doc comment kept in step, and no change in behaviour: same certificate lookup, same request sent, same result fields.

Right now the constructor opens the current user's personal store and finds certificates by subject name, accepting only valid ones. It takes the first match, closes the store, assigns that certificate to `srv.ClientCredentials.ClientCertificate.Certificate`, and sets TLS 1.2 process-wide. The deletion method builds a `registrobaja` array and wraps it with the header in a `BajaLRFacturasRecibidas`. It sends that through `srv.AnulacionLRFacturasRecibidas` and then turns each `RespuestaLinea` entry into a `RespFactuRecibida`. The issuer NIF is taken either from an `IDOtroType`'s `ID` or from the plain item's string.

Nothing here is wrong functionally. The problem is only how it reads. `storeOld`, `colOld` and `certOld` suggest an old store or a certificate being replaced, and anyone reading that would go looking for a "new" counterpart that doesn't exist. `obj` says nothing about what is being sent. In the loop, `response`, `respuesta` and `respons` sit within a few lines of each other. They differ by a letter or two but mean three different things: the whole service reply, one reply line, and the mapped output row. That makes mistakes easy.

I'll rename locals only. The store becomes `store` and the found collection becomes `certificados`. The picked certificate becomes `certificado`, the request becomes `baja`, and the mapped row becomes `resp`. Spanish names fit the rest of the method, which already uses `factura`, `cabecera`, `registrobaja` and `respuesta`. `resp` is short but clearly distinct from both `response` and `respuesta`. I'm not taking this chance to restructure anything the code hints at. That includes disposal of the store, the empty-collection indexing, the process-wide protocol setting and a null `RespuestaLinea`. Each of those changes behaviour and deserves its own decision. Mixing them into a rename would make the rename hard to review.

The summary comment says that indexing the collection throws when nothing matches, and it names the collection. It has to follow the rename to `certificados[0]`, or it becomes stale at once. The comments about TLS and the null `RespuestaLinea` don't mention any renamed identifier, so they stay as they are.

Collisions are the main thing to check. Within the deletion method, `baja` must not shadow or clash with another local. `registrobaja` is a different identifier, so that pair is fine. I still need to check the rest of the method body for an existing `baja` or `resp`. `certificado` and `certificados` differ only by the plural, but they have different types, so a mix-up would fail to compile rather than slip through. All of these are method locals, so no callers, fields or other files should need changes. A quick search for the old names across the project will confirm nothing else refers to them, for example in comments.

Since behaviour must be identical, the useful tests exercise the mapping paths. A reply line whose issuer is an `IDOtroType` should give that ID as `NifFactura`. A line with a plain NIF should give the string. `CodError`, `Error`, `EstadoRespuesta`, `Fechafactura` and `NumFactura` should carry through unchanged. The request handed to `AnulacionLRFacturasRecibidas` should still have the same header and registry array. The build succeeding plus those assertions passing is enough to show the rename is faithful.